The launcher's hot-fix update check gets several things wrong. A freshly installed app whose local version matches the shipped base version is not recognised as such. Every DLL queued for download from the remote list has its file name and MD5 swapped. The parsed remote resource patch index is thrown away after the method that builds it. The launcher should also stop importing the QualityBase namespaces and build against the hot-fix helpers alone. Together these issues break DLL updates and the resource patch step.

In the version check, `needDownLoadBase` comes from `_localGameVersion == _baseGameVersion`. Both are `GameVersion` objects filled in place through `LoadJson`, so `==` probably compares references and is false even when the numbers agree. `GameVersion` now has a static `Compare` that orders by major, then mono, then res version. I use `Compare(...) == 0` so equality means the same three numbers. I don't add an operator overload, because that would change every other `==` on the type. The visible fields beyond those three numbers, such as `plistVersion` and `patchLoadPath`, don't count toward equality. That matches what "same base" should mean here.

The DLL list is documented as one "file|md5" line per assembly. The code building each `PatchInfo` takes `md5` from `First()` and `fileName` from `Last()`, which is backwards. This happens in both places: for a new remote file, and for a matched patch entry. Downloads get requested under the hash as the name, and the integrity check compares against the file name. I swap both sites. A line without the separator would give the same value for both fields, as it already does.

In the resource patch parsing, `out var _prePatchInfosDict` declares a new local that shadows the field of the same name. The loop right after reads only the local, and later steps that read the field probably see nothing. I drop the `var` so the out parameter writes the field. The `using QualityBase` and `using QualityBase.HotFixSupport` lines go away because the helpers this file relies on now come from the `HotFix` namespace. I still need to check the whole file builds without those usings.

A test should pin three behaviours. Two distinct `GameVersion` instances with the same numbers count as equal. A "file|md5" line yields `fileName` = file and `md5` = md5. The field `_prePatchInfosDict` is populated after parsing.